The callbacks that ClassDeviceSDK raises for binder verification, QR-code refresh, generic requests and native CMD requests cannot be driven directly from tests. Their raise and dispatch methods are protected or private, so the only way to exercise them is through native SDK activity. Tests need to fire these paths on their own and check what subscribers receive: the binder object, the QR code, the request's response object and boolean answer, and the CMD voice id, error code and UTF-8 JSON. That would let the callback plumbing be checked without a running device.

Right now raise_callBackOnBinderVerify, raise_callBackOnQrCodeRefresh and raise_callBackOnRequest are protected static. on_cmd_request_callback is private unsafe static. Each of the raise methods reads its static handler field on ClassDeviceSDK and calls it when it is not null. raise_callBackOnRequest returns false when nobody is subscribed. on_cmd_request_callback decodes the JSON with Module1.UTF8_To_Managed_Str and the voice id with Module1.StringFromAscIIChars before it dispatches. None of this can be reached from a test assembly, and that access level is the whole problem.

I am making these four methods public static and leaving their bodies alone. I could add internal test hooks or InternalsVisibleTo instead. But the protected and private modifiers are clearly all that stands in the way, and the other raise methods the existing tests use seem to be reachable already. Widening access to match them keeps things consistent. The cost is a wider public surface, and external callers could then fire these events. I accept that.

The tests should pin down the following. A binder-verify subscriber gets the same instance that was passed in. raise_callBackOnRequest returns false with no handler, and returns the handler's answer and forwards the same response object when one is attached. on_cmd_request_callback, given null-terminated raw bytes, passes on the voice id, a negative error code unchanged, and JSON with non-ASCII characters intact. The QR and erase-binders tests go through the instance methods. I still need to check that they behave without a native device and that two refreshes really give distinct codes. Every test should unsubscribe its handler, because the handlers are static.